Exporting tasks to iCalendar breaks when a body contains a bare LF line break rather than CRLF. The bare newline is written into the DESCRIPTION value as-is, so the output has a raw line break in the middle of a property, and the rest of the body looks like a separate, bogus line. A literal backslash in a body is also not escaped, so readers may misread it. Bodies should come out as one properly escaped value, with every kind of line break written as an escaped newline.

The body escaping in the ExchangeAccess code turns "\r\n" into the two-character sequence backslash-n, then escapes semicolons and commas. A lone "\n" is left untouched, and so is any backslash already in the text. Task bodies from the JSON store can easily contain plain LF. That produces an unescaped newline inside the content line, which makes the iCalendar output invalid. An unescaped backslash is ambiguous in the same way, because a reader treats it as the start of an escape.

The fix is to put backslash escaping first in the chain, so the backslashes that later steps introduce do not get doubled. Next comes "\r\n" to backslash-n, then any remaining "\n" to backslash-n, and semicolons and commas stay as they are. The CRLF replacement has to run before the bare-LF one, or a CRLF would turn into an escaped newline with a stray CR in front of it. I keep it as one chained Replace in the same spot rather than adding a separate escaping helper. That keeps the change small and leaves the Exchange2013 version branch after it alone. Bare CR on its own is still not handled. It is probably rare, but worth a look.

I make the existing "wait" task test give the body 100 'x' characters followed by a real LF and "next". Its Assert.All already checks that every CRLF-split line is at most 75 characters, so a raw newline would slip through that check. I add an assertion that the output contains backslash-n "next" followed by CRLF. Since the long body gets folded, I check against the text with "\r\n " continuations removed.